Player and save tests each keep their own private copies of the same start-up and block-diffing helpers. Both sets start the game, grab the mouse and turn the view, then scan the blocks around the player for the one that changed. The save tests' copy can only look down, scans a hand-sized array with index arithmetic, and never checks that exactly one block changed. I want one shared set of helpers that every test file uses, so the tests stay consistent and the checks agree.

Right now the player tests have a private Started, an Around and a OneChange. Started makes a new Game, runs 60 frames, presses Mouse0, feeds Mouse X and Mouse Y axes scaled from degrees for 20 frames, then zeroes them. The save tests have LookingDown, which does the same with a fixed Mouse Y of -2, plus a save directory argument. They also have FindChange, which returns the first differing coordinate over the same 11×7×11 box around character_coord and throws if none differs. A Mouse Y of -2 is the same as a 40° look-down under the /20 scaling, so these are really one helper.

I'll move Started, Around and OneChange onto the test Game class as public statics. Started gets an optional save_directory that is passed to the Game constructor, the way LookingDown did it. The Game file then needs the System.Collections.Generic and System.Linq imports, and the player tests can drop System.Collections.Generic. Call sites change to Game.Started(0f, 40f, saves), Game.Around() and Game.OneChange(before).Key. This makes the save test stricter: OneChange asserts that exactly one block changed, where FindChange took the first one it found. Digging should only touch one block, but that is worth confirming once the save test runs this way. The existing tests already cover the behaviour, so no new test is needed. They just have to keep passing.